Using an item that has no config entry crashes the item-use path. This happens in a cross-server battle level, on the cooldown check, and on the bless-state check. Items without config should just fall through or return 0 in battle, not throw. Separately, when picking up a drop fails with -822 ("drop not present"), the drop stays in the local drop list. It should be cleared there too, so it is not retried or shown again.

In the item-use method, `item_conf` is dereferenced with `ContainsKey` four times: for "state" and "bstate" inside the `IsInBattleSrvLvl()` branch, for "cdtp" before `touch_cd`, and for "bstate" before `use_bless_fun`. Nothing guards against it being null, so an item id with no config throws. I want to guard each use rather than return early at the top, because the code between these checks probably still has to run for unconfigured items. In battle, though, a null config should behave like "no state": return 0. Outside battle, a null config just skips the cooldown and the bless branch. Later code that reads `item_conf` still needs a look.

For the -822 response, `remove_drop_item(msg.id)` is called, but the drop can still sit in `_drop_items`. That probably happens when the drop was never put on the map. I also remove every entry whose `dpid` equals `msg.id`. `RemoveAll` is harmless if nothing matches. Tests should cover using an unconfigured item both in and out of battle, and confirm `_drop_items` no longer holds the id after a -822.